The in-game chat never connects as the player. After signing in, or after creating a hero, the chat beside the header menu stays offline, so players cannot talk to each other. It should connect as the player as soon as the player has a hero.

GameManager's login callback stores login and password and then calls ParsePlayer. The create-hero callback calls ParsePlayer and then moves to the Loading scene. Neither one tells the chat manager that a player now exists. The chat manager sits beside the header menu and needs the player's name and credentials to authenticate, so it never connects. Those two success paths are the points where the player is known and has a hero. I'll add a small private ChatLogin helper and call it right after ParsePlayer in both. The helper calls ChatManager.Instance.OnLogin() only when Instance is not null.

The null check matters because ChatManager is a component added beside the header menu, and some scenes or tests may not have one. Those cases should quietly skip the chat. The host program and the test setup each have to add a ChatManager to the header with "Global" in ChannelsToJoinOnConnect. OnLogin in ChatManager probably still needs a look to confirm it connects using GameManager's login and password. A test should create a player, then check two things: a line sent from the header reaches a second client, and that client's reply shows up in the header's chat lines.